When UpdateBizInfo fails, the error is only logged and the caller is told nothing, so failed online-storage updates look like successes. Separately, the "within ten minutes" time check accepts timestamps that are whole days old. Both should report their true result.

In UpdateBizInfo the catch block logs the exception through NeuLogger.Error and then carries on, so the caller cannot tell a failed update from a good one. I want to keep the log line and rethrow with a bare throw, which keeps the original stack trace. The "UpdateBizInfo$线上存储更新End" debug line will then no longer be written on failure. Callers probably assumed this method never throws, so I still need to check how each one handles an exception.

The ten-minute check computes the gap as Hours * 60 + Minutes of the TimeSpan. That drops the Days part, so a comparertime one day and five minutes old counts as five minutes and passes the minusMin <= 10 test. Using TotalMinutes fixes this. Casting it to long keeps the old truncation of partial minutes, so 10 minutes and 50 seconds still passes as before. Tests should cover: a time five minutes ago returns true, a time one day and five minutes ago returns false, and a failing update in UpdateBizInfo raises an exception to its caller.